Clicking a bookmark row in the search results sometimes acts on the wrong set of bookmarks. It uses whatever the current search result is rather than the result the clicked row belongs to. The bookmarks passed on should be those of the clicked row's own parent search result.

When the clicked item is a Bookmark, the handler builds a list of every Bookmark node and passes the whole list on, not just the clicked one. The nodes come from Common.SearchManager.CurrentFindResult, so the list reflects the latest search. If the user clicks a bookmark under an older or different find result, it gets the wrong group of bookmarks, possibly one that doesn't even contain the clicked item. The existing comment even states outright that the list comes from the current search result and not from the row's parent.

The handler already has `findResult` in scope, which is probably the clicked row's parent result. So I'll iterate `findResult.Nodes` instead and keep the Bookmark filter and the pass-everything behaviour. I'll also rewrite the comment to match. It's worth checking that `findResult` can't be null on this path. A test should click a bookmark under a non-current result and assert the list holds exactly that result's bookmarks.